The device-command tests cover only part of the commands in this area. The set-reset command is covered, but releasing the reset has no test. Several other device commands have no tests at all: starting and stopping the calibration wake-up, rebooting the XETK, disconnecting a device, and editing its IP settings. These commands confirm with the user, write to the hardware or change the workspace, so a regression could reach a real device without any warning. Add tests that pin down what each command does when the user confirms or cancels and when a precondition is missing.

The existing test SetReset_AsksFirst_ThenWritesItsResetMode runs SetResetECUCmd through a dialog and checks the EcuResetMode values recorded in a written list. Nothing exercises the opposite direction. ReleaseResetECUCmd should ask while a reset is active, write Release_from_Reset and clear device.ECUReset. The cheapest way to cover it is to continue the same scenario, since the device is already in reset there. I will rename the test to SetAndReleaseReset_AskFirst_ThenWriteTheirResetMode. After a Yes answer I will assert exactly one dialog, that written[2] is the release mode, and that ECUReset is false. Putting it in a separate test would mean reproducing the set-up state, which adds nothing.

For the calibration wake-up, StartCalWakeupCmd should probably only start when the active configuration holds a wake-up that is enabled and valid. I will place a fake IConfiguration in the workspace under "ActiveConfiguration". With the default fake values, starting should show a single message that is closed with OK. I then set ConfigData.CalibrationWakeupEnable.Enabled and CalibrationWakeupData.Valid to true, and starting should show no dialog. After StopCalWakeupCmd runs, the device log filtered to names ending in "CalibrationWakeup" should equal exactly StartCalibrationWakeup followed by StopCalibrationWakeup. That ordered comparison also proves the first, rejected start did not reach the device. IsReadyToDownload is stubbed to true so that check does not get in the way.

Rebooting is harder because the command appears to search the hardware again afterwards, probably on another thread. I will register a fake ICommand as "RefreshHardwareCmd" in the XCT.BLW extension and a fake IBusyMessageForm in XCT.GUI. The fake's Run sets a ManualResetEvent, and the test waits on it with a five-second bound. This avoids a sleep and avoids hanging forever if the refresh never happens. Answering No must leave "RebootDevice" out of the workspace log. Answering Yes must add it and trigger the search. In the same test, DisconnectDeviceCmd should call RemoveDevice on the workspace. I will capture its arguments and expect the device together with true. I am not sure what the flag means beyond what the command passes, so I pin only the observed call.

EditIPSettingsCmd needs the real EditNetworkSettingsForm reflected into XCT.GUI. It also needs a Hardware object in XCT.HAC whose Synchronization is a fake, because the command probably touches it. The default IP settings sit on HardwareDevice.DefaultIPSettings, with address 0xC0A80001 and mask 0xFFFFFF00. The first case fills the form through IEditIPSettingsForm with AutoSettings false, address 0x7F000001 and mask 0xFF000000. It should leave Fixed true with those values and log WriteIPSettings. The second case sets AutoSettings true. It should turn Fixed off and take the default address, and setting "ConflictLogFlag" on the hardware is the observable side effect I assert. Using distinct values for the fixed and default settings means a mix-up between the two paths shows up directly.

Only the test file changes. The helpers Device, Fake, Xct.Answering, Xct.Close, App.Extension and Xct.Object already carry all the required set-up. The type lists passed to Xct.Run name the command and form assemblies each test needs, and those still need to match what the loader requires.